The receiving controller is hard to read because several local variables have meaningless or misleading names. The company debug-mode flag is called `enableD4` in one place and `enableD` in another. The grouped serial list is `serialInDB2`. A flat list of joined order rows is called `order`, right next to the real grouped `orders`. Anyone reviewing the receiving logic has to work out what each name refers to. The names should say what the values are, matching the naming cleanup under way in the sibling JALNOTO controllers. Request handling must not change at all.

The receiving action first reads the company's `EnableDebugMode` into `enableD4`. It then queries item serials joined to their receiving-serial links into `serialInDB`, and folds those rows by `ItemSerialId` into `serialInDB2`. That grouped list is used twice: once per scanned serial, to find an unreceived active match by serial number or EPC, and again afterwards to build the summary keyed by bin and item master. Later a Dapper multi-map query over `a_receiving`, `a_receiving_detail` and `a_receiving_serial` is stored in `order`, and grouped into `orders`. In the unauthenticated branch the same debug flag is read again, this time into `enableD`.

None of this is wrong at runtime. The problem is that the names hide meaning. `enableD4` and `enableD` are the same setting under two different truncations, and neither says "debug". `serialInDB2` reads like a second query result, but it is really the de-duplicated, grouped form of the first one. The worst case is `order`: it holds one row per receiving-serial link, not a single order, and it sits directly beside `orders`. Someone skimming the code could easily take them for the singular and plural of the same thing. The other controllers in this namespace are getting the same treatment (`env` becomes `enableDebugMode`, `isFullyReceived` becomes `hasPendingQty`, `details` becomes `packings`), so this file should follow.

I'm choosing a straight rename rather than restructuring. The code does hint at other cleanups, such as the `if (enableD4)` branch whose two arms return the same result. Folding those in would mix behaviour questions into a change meant to be review-trivial. So `enableD4` becomes `enableDebug`, and the unauthenticated read becomes `enableDebug` as well. `serialInDB2` becomes `groupedSerials`, which is exactly what the existing comment above it describes. `order` becomes `orderRows`, which matches the "one row per link" wording in the nearby comment and leaves `orders` as the only name for the grouped result. `serialInDB`, `serials`, `summary` and `ids` already say what they are, so they stay as they are.

The one edge case is scoping. C# rejects a local that shadows another in an enclosing scope. Giving both debug reads the same name, `enableDebug`, only works if they sit in sibling blocks. The second read is in the "Not authenticated!" branch, which looks separate from the authenticated block where the first one lives, but I need to confirm it by building. I also need to check that nothing else in the method already uses `groupedSerials` or `orderRows`, and that the lambda parameters in the Dapper mapping (`rcv_header`, `rcv_detail`, `rcv_serial`) don't collide with the new names.

Every use has to move with its declaration. `serialInDB2` is read in the per-serial `FirstOrDefault` lookup and again in the summary `GroupBy`. `order` feeds the `GroupBy(x => x.ReceivingId)` that produces `orders`. `enableD4` is read in the not-found branch. Missing any one of these breaks the build, so the compiler will catch omissions. The debug read in the unauthenticated branch is assigned and never used before and after; the rename doesn't change that.

Since behaviour is meant to be identical, tests should pin down the existing outputs. A scan with an unknown serial should still return Success false with the message "Serial: {SerialNo} not found". Two serials of Qty 2 and 3 for the same item in one bin should still produce one summary entry with TotalQty 5. An unauthenticated call should still return "Not authenticated!". If those pass and the project compiles, the rename has done what it should.